MessagingCenter message names and settings keys are written as raw string literals in many places: the Android activity, the notification helper, view models and views. A typo in one copy, or a rename applied to only some places, silently breaks a subscription or a setting with no compile error. Each key should be defined once and referenced everywhere it is used.

In the Android activity, OnCreate subscribes to "WhiteStatusBar" and "BlackStatusBar" and sets the window's status bar colour. OnResume sends "OnActivated". OnDestroy sends "OnDestroyed" and then unsubscribes both status bar messages. The same literals are repeated in other places. A view model sends "WhiteStatusBar" when it appears and "BlackStatusBar" in OnBack. The main view model subscribes to "OnActivated". A view listens for "OnDestroyed". Nothing ties these spellings together, and a mismatch only shows up at run time. The settings keys have the same issue. One of them, "TempData", is read as the widget flag, and its purpose is unclear from the name.

I want shared constant holders, probably a NotificationsKey for message names and a SettingsKey for settings keys, so that senders and subscribers point at the same symbol. I'll keep the string values identical. Renaming a settings value would orphan data users have already stored under the old key, and keeping the message strings unchanged avoids altering any runtime behaviour. Every call site has to move together: the activity, the notifications helper, the view models and the view. Other platform projects may use these literals as well and need checking. A useful test pins the constant values to the old strings, including that the widget key still maps to "TempData", and checks that a message sent with a constant reaches a subscriber registered with the same constant.